The legacy-data test hardcodes the old app folder name "NorlaRia". If the name the configuration actually looks for ever differs, the test builds a folder the migration never inspects. It can then pass without exercising the failed-copy path. It should use whatever folder name the configuration really checks.

Today A_legacy_data_folder_that_fails_to_copy_leaves_no_partial_database creates a "NorlaRia/Logs" folder under a temp home. It writes simulator.db there and plants a dangling symbolic link as Logs/app.log, so the copy fails after the database has gone across. The folder name is a literal in the test. DatabaseConfig holds its own legacy folder name, probably a private static LegacyAppFolder field. The two can drift apart, and nothing would tell us. If they do, the migration never finds the folder and the "no partial database" assertion passes for the wrong reason.

I'll read the name from DatabaseConfig through reflection, using non-public static binding flags, rather than making the field public for a test. Because the lookup dereferences what GetField returns, a rename of the field fails loudly instead of silently. The rest of the test stays the same: the database file, the broken link, and the check that no partial database is left behind.